When a glow pulse is enabled before its Start has found its image, enabling it still fires a tween at a missing image. DOTween drops that tween and logs a warning. It should do nothing until the image exists, so the log stays clean. The home panel must still fade in.

OnEnable in GlowPulse kills any tween with the id built from the instance ID plus "glowPulse". Then it calls myImage.DOFade(1, 0) and FadeSequence. If the component is added and enabled before Start runs, myImage is probably still null. DOTween then rejects the tween and writes a "Warning: DOTween" line. The existing test expects that warning. I would rather not create the tween at all. The fix is a guard at the top of OnEnable that returns when myImage is null. I'm not moving the lookup into OnEnable, because the image is found in Start, and I assume Start kicks off the pulse once it has it. That assumption still needs a check.

Returning early also skips the Kill call. That is harmless here, because no tween with that id can have been started without an image. The test that adds GlowPulse to XpRingGlow during load should now assert that no DOTween warning appears. It should keep asserting that the home panel's alpha reaches 1, that the panel is interactable, and that no exceptions occur. Its comment needs rewording to match.